The battle-stage actor code reads Actor3 state through members whose names give no hint of what they hold. Position, height, the current behavior object, the distance helper and the identifier lookup all look alike, and the three-argument aim helper shares its name with a seven-argument one that behaves differently. This makes the aiming and chase logic hard to review and easy to get wrong. Every Actor3 member these routines use should have a descriptive name, the two aim helpers should be told apart by name, and gameplay should behave exactly as it does now.

Right now the chase, special and collision routines in BattleStage read Target, Target2 and hit actors through members named EFOFHJGENAB, HIGNEHAJJFO and ABDDDCFKIOH. They call CBMMODFFLNO.HIKDCDCOIFF(1) on the target's behavior, Actor3.NDFCJEIIJNO to measure a delta and Actor3.OLONLHALDIF(point.Identifier, point.Level) to turn a collision point back into an actor. From how they are used, the first two are the actor's X and Y. They get copied into X, Y, SavedX, SavedY, ClipLeft and ClipTop. The third is subtracted at half size from Y to aim at an actor's middle, as in PositionY - Height / 2 passed to FireAimedShot. The fourth is the current behavior, the fifth a distance, and the sixth a find. The names make none of this obvious, so a reader has to rebuild it every time.

I am going to name these after their roles: PositionX, PositionY, Height, CurrentBehavior, Distance and Find. Sibling partial files of BattleStage touch the same members. One already refers to half-ABDDDCFKIOH and HIGNEHAJJFO in its comments and gets the same treatment. Another reads Target.X, Target.Y and Size, and uses Height and Size separately in one expression. So PositionX and PositionY have to win across all of them, or the partials will disagree about where an actor is. I will not fold Size into Height. They appear side by side, so they probably mean different things, and merging them belongs in its own piece of work. That file also calls ApplyHitReaction, which should become ApplyTargetState in the same pass. Comments that still spell the old names need a look afterwards.

The aim helper needs its own decision. This file calls ComputeFractionF(deltaX, deltaY, agent) with three arguments. The sibling files call a seven-argument ComputeFractionF that also takes start and end points. With both under one name, overload resolution is the only thing telling them apart, and a reader cannot see which maths applies. I will give the three-argument form a separate name, ComputeFractionK, and leave the seven-argument ComputeFractionF alone. Before I switch the calls at ticks 14 and 10 and in the spawn loop, I need to confirm its declaration is that same three-argument body.

This is meant to change names only, so arithmetic and ordering must stay exactly as they are. anchorX is still taken from X before the offset is applied, and anchorY stays PositionY - 22. The step count is still Distance(deltaX, deltaY) / Tolerance with the floor of 1 when it comes out to 0. Scale still captures Y before Y += Target.Height / 2. In the spawn loop, deltaY still uses Target.Height, not hit.Height. That may look odd, but I am not going to change it here. Integer division and operator precedence do not change with a rename.

Other members on Actor3 remain opaque: BONOIFOAOOK, BOFMJBLFABP, MFANHIFMELD, DGLAIAHPCJC and the HIKDCDCOIFF call on the behavior. I am leaving them out of scope so this change stays small and reviewable. Since C# checks every rename at compile time, any call site I miss in the files I am not editing will fail to build rather than misbehave.

A test should pin behavior, not names. For a fixed Target and Target2, FireAimedShot should receive the x and the y of the position minus half the height at the land and collision points. The chase step count should be at least 1 when the distance is below Tolerance. The agent built for a given delta should match what the three-argument helper produced before.